Unit conversions such as metres to nautical miles are currently written as static helper calls, like MapHelper.ToNmilesFromMeters(x), at every call site. This makes UI code such as the sensor panel's max-range display noisy. The conversion should be callable directly on the value being converted, with unchanged results.

In the sensor panel, sensorsPanelMaxRangeBtn.setData takes a lambda. The lambda passes sensor.MaxRangeM through MapHelper.ToNmilesFromMeters, casts the result to float and rounds it with Mathf.RoundToInt. The conversion sits on MapHelper as a plain static method. That means readers have to parse the helper wrapped around the value, and the unit call sits apart from the quantity it acts on.

I am writing the call as sensor.MaxRangeM.ToNmilesFromMeters(). The float cast, the rounding and the null check on sensor stay exactly as they are. This only compiles if ToNmilesFromMeters becomes an extension method on MaxRangeM's numeric type, so its definition in MapHelper, or wherever it ends up, needs the this modifier on its parameter. I also need to check that its containing class is static and non-nested. Any other callers of the old static form should be updated in the same pass. A test should confirm that a known metre value still gives the same nautical-mile result.